On Android, a String custom field on the visits page accepts only digits and '.'. Typing a lab name such as "City Lab 2" loses every letter and space, so users cannot record text in these fields. Numeric custom fields must still accept only digits and the decimal point. String custom fields should keep whatever the user types, the same as plain entries like the pulse rate box. The visits page tests should cover a String field alongside the numeric one so this cannot come back.

The Android renderer for the custom entry control sets `Control.KeyListener` to `DigitsKeyListener.GetInstance("1234567890.")` whenever `Control` is not null. It never checks what the entry is for. The visits page test screen lists custom field entries as `CustomNumericEntry`, which suggests String custom fields are built from the same control as numeric ones and differ only in keyboard. If so, every String field inherits the digits-only filter. That explains why letters vanish.

The narrowest fix is to apply the listener only when `Element.Keyboard` is `Keyboard.Numeric`, and return early otherwise, as it already does for a missing control. I prefer this over creating a separate control for String fields. That would mean changing how the page builds custom fields and the screen names they carry, while the keyboard already tells the renderer what the field is. I will also rewrite the comment so it says the limit applies only to the numeric keyboard. I still need to check that the page really gives String fields a non-numeric keyboard. Otherwise the new check changes nothing.

For the test, I add a `Labname` field with `Type="2"` to the `Fields` XML after the `Lipids` group. That makes it the third custom field, at index 2. The test collects every `CustomNumericEntry` match. It types "12a.5-" into the first and still expects "12.5". It types "City Lab 2" into the last and expects the text unchanged. The existing check that `PulseRateTB` keeps "7x" stays, and the test name grows to cover String fields.